Server response tokens such as "svrmsg", "svrmsgv", "uuu" and "jwtoken", plus popup error codes, are hard-coded as string literals in several places in OnlineData. They should come from one shared definition so the client stays in sync with the server and typos cannot creep in.

Right now the response parser in OnlineData switches on raw literals. There are two matching switches in this file. The first handles a server message, the server message version (saved through PPS.SaveValueWithoutPrefix) and the "uuu" update-client signal, which shows a popup and returns false. The second strips those same keys together with their values, using RemoveAt twice and stepping c back by 2. Because the same literals appear in both places, and "jwtoken" appears in several places elsewhere, a rename on the server side means hunting down every copy. I'm replacing them with named constants on UserProfile: serverMsgReturn, serverMsgVersionReturn and updateClientReturnValue, and jwtReturn in the JWT paths.

C# case labels need compile-time constants, so these must be const string and not static readonly. That is probably also why I'm not reaching for an enum. The values have to stay byte-identical to today's literals, otherwise parsing silently breaks. The popup codes "0J2" and "0J1" get the same treatment through ErrorCodes. A test should feed a response containing each key and check that the handling and stripping behaviour is unchanged.